The hangar tests check the text on screen and the entities. They do not check that the hangar UI is laid out and behaves as the player sees it. Nothing confirms that each cell lands in the right tab or slot. The same goes for filling an empty slot from the card scroll, which should reject cards that don't belong and should persist. Upgrading a full card from its popup, including at the last level, is also unchecked, as are the new-item badge counts each time the hangar is entered. Add coverage so that regressions in these player-facing flows are caught.

The existing hangar tests work in two ways. They read the rendered screen as text, or they query entities through helpers like ScrollCard, SlotCards and Gears. Neither way tells me where a cell's GameObject actually sits in the hierarchy. Neither tells me what a specific label reads either. A card could be counted correctly in the scroll but parented under the wrong container, and the tests would still pass. So I want two small helpers. Text reads the TMP_Text of an active object found by path, returning null if it isn't found. Cells lists the active children of a container in sibling order. That lets me assert order as well as membership, and inactive pooled children drop out.

The first test pins the layout for the WithSpareCars setup. I assert two slot cells under Cards/Slots. The first slot shows Turbo followed by two empty places, and the second slot has three cells. The deck holds one Card(Clone) per entry in Data.Cards.cards. The Cars/Shells container should list the shells in the scroll's order: Beetle, Monster Truck, Hummer, Beetle. After those come an EmptyShells cell and then the AddShell button. Those last two have no Name child, so I fall back to an empty string and check their object names separately. The shell cards and the slot-shell cards get their names checked in order as well.

The second test covers filling an emptied slot card. Tapping Delete and then Empty makes the slot wait for a card. I first tap Shield, which is one of the truck's own cards. It must not fill the slot, and the slot card should stay CardType.None. Tapping Roll should fill the slot. After that the slot card should no longer be a use candidate, and Roll should lose ActiveInScroll. The label inside the slot should read "Roll". Persistence matters most here, so I restart the session. I then check that the slot's saved abilities are exactly Roll and that the rebuilt slot card shows it.

The third test covers upgrading. I raise Roll's quantity by two and restart so the scroll picks up the new amount. Then I open the info popup and tap Upgrade, expecting level 2 and quantity 0 on the entity. The deck cell's label should also update. I locate that cell by Roll's sibling index within Cells of Cards/Deck, after a short wait so the animation can settle. The edge case is upgrading at the last level. I add two more and tap Upgrade again, and the level should stay at 2 in Data.Cards. After a restart, the entity should still show level 2 with quantity 2, meaning the extra copies are kept and not consumed.

The fourth test covers badges. I count cards matching Card, New and ActiveInScroll, the same way GameNotificationUpdateSystem counts them, and require that count to be above zero so the check means something. The cards badge text should equal that count. The cars badge should read "4" in this setup. Then I use beetle_1, which sends the truck back to the garage. The truck going back is not new, so after a round trip through the shop and back to Main the cars badge should read "3" while the cards count stays the same. The round trip checks that the badges are recomputed on each entry into the hangar, not only once.

Alongside this I want the pursuit boss reward test to assert that the reward popup actually shows a car cell under BossReward(Clone)/Cars. That keeps the UI placement checks consistent across screens. I'll need to confirm the paths used with FindActive, including the "#2" suffix for the second match, against how the host resolves them.